The `Planet` script uses local names that hide what they hold. The turret loop variable is a generic `enumValue`. The raycast direction is called `playerVector` although nothing in it concerns the player. The hit result is `curCollider`, and the counter is `num`. I want these renamed so the code reads plainly, with behaviour unchanged. This matches the readability cleanup going on across the other game scripts.

Right now `Planet` walks `PlayerInfo.Instance.myData.turrets` with a loop variable named `enumValue`. It switches on it and adds null to `planetList` for `ETURRET.NONE`. In the ray setup it builds eight unit vectors from the angle `(360 - deg) * i + 90`. Each vector is named `playerVector`. It casts from that point back toward the origin with `Physics2D.Raycast` at distance 10 and stores `curCollider.point` in `rayPoints[i]`. `GetTurretObjectCount` counts the non-null entries of `planetList`, using `num` as the counter and `par` as the element. None of these names say what the value is. `curCollider` is actually a `RaycastHit2D`, not a collider, and `playerVector` is a direction. That makes the code misleading to read.

I'm renaming the locals to `turretType`, `dir`, `hit`, `count` and `po`. This is purely local, with no signature, field or serialized-name changes, so the inspector and other callers are unaffected. I'm deliberately leaving the logic alone. That covers the `-dir` cast direction, the fixed distance of 10 and the truthiness check on `po`, which relies on Unity's null/destroyed semantics. I'm also not folding the counter into LINQ, because that would alter allocation behaviour. Since nothing observable changes, no new test is needed beyond the project still compiling. A quick check that `rayPoints` and the turret count come out the same in play mode would confirm it.